Script generation hardcodes command names as string literals: "use-ruleset" and "load-source" here, and "load-source" in another place that builds a load script. If a command's alias changes, generated scripts silently break. The emitted command names should always stay in step with the commands' own declared aliases.

When this code writes out a script, it emits "use-ruleset" lines (alias= for built-in rulesets found through rulesetsRegistry.FindAlias, location= for the rest) and "load-source" lines for layers with a file name. The command name in each line is a bare string literal. The commands themselves define their names elsewhere, so nothing ties the two together. A rename or typo would only show up when the generated script fails to run. I'm switching these to UseRulesetCommand.CommandAlias and LoadSourceCommand.CommandAlias, the constants the command classes expose, so there is a single source of truth.

The same literal "load-source" sits in the other file's loop that feeds scriptExecutor, so it changes along with this one. I should grep for any other hardcoded alias strings too. The output text stays the same as long as the constants hold exactly the current names, and I need to confirm that they do. A test should generate a script and check that it parses and runs back through the executor. That ties emission and parsing together.